Several gameplay classes are cluttered with redundant casts. Examples are `(object)null` handed to a list of objects, and `Empire` values upcast to `SimulationObjectWrapper` just to read a property. This makes routine code harder to read and review. The wanted outcome is the same code without the needless casts, with behaviour unchanged.

In this class, `FillParameters` adds `(object)null` to a `List<object>`, where a plain `null` already converts. The duration code reads `GameSpeedMultiplier` through `((SimulationObjectWrapper) empireWithChoice)`. Other call sites already call `empire.GetPropertyValue` directly, for example `TemporaryEffectDefinition.GetDuration`. So `Empire` probably exposes that member through inheritance, and the upcast only adds noise. I'll drop both casts here. I'll make the same cleanup in the sibling term effect, in the pirate and outpost action definitions' `GetDuration`, in the manpower quest condition, and in the `SimulationObject` registrations.

I'm only removing casts that are implicit anyway, not rewriting logic. One edge case is `Duration * multiplier`: removing `(float)` is safe only if the duration is already an integer or a float, so the product still comes out as a float before `Math.Ceiling`. Another is `Game.Assert`, whose `params object[]` arguments box the same values either way. I also need to confirm that `Empire` has no `new` member named `GetPropertyValue` that would change which method gets called. A test should pin down the rounded-up duration, for example 4 turns at 1.5 giving 6, and that `FillParameters` still adds exactly one null.